The scripted test scene cannot check the power-ups in a run of reasonable length. The coin-magnet segment has no coins outside the player's lane, so nothing shows that the magnet pulls coins in. The jetpack and its landing grace period last long enough to make a fly-and-land check slow. The side-obstacle segment has a single wall and truck, which the run's dodge logic handles badly. I want a scene where a magnet run collects a known number of off-lane coins, a jetpack run flies and lands within a short test, and side collisions happen predictably.

The scene builder gives the player controller a PowerupTimer with JetpackTime 300, HoverboarTime, MagnetTime and ShoesTime 300, and airgroundtimer 100. The new power-up test reaches the jetpack pickup, waits 1.5 seconds, and expects the player high in the air. It then needs the flight to end and the landing blink to finish without running far down the track. I am cutting JetpackTime to 100 and airgroundtimer to 50 and leaving the other durations alone, because the magnet and shoes checks depend on those windows staying long.

In the first segment type, the track has a jump barrier at z 30 and a COIN_MAGNET prop in the centre lane at z 75, and nothing after that. The test records the coin count just before the pickup and later asserts exactly five more coins. I am placing coins in Lane(-1) at z 86 through 94 in steps of 2, which gives five. They sit off the centre lane, so only the magnet can collect them while the player runs straight. If they were in the centre lane, plain running would collect them and the check would prove nothing. I still need to confirm the magnet radius and duration cover z 86 to 94 from the centre lane, and that no other coins reach the player between the test's two checkpoints.

The third segment type currently has a long right-facing Wall in the left lane and a left-facing Truck1 in the right lane. Their colliders are side strips that push the player sideways. I am replacing them with a row of short Blocks in the left lane every 15 units from 15 to 90. Each block's front collider uses MOVELEFT, and a separate Side child with its own ObstacleColliderTrigger pushes right. Truck1 moves to the right lane at z 60 with a front collider in MOVERIGHT mode. All of these use OBSTACLE_TYPE.NONE, but the run helper's auto-dodge does not ignore them: it swipes down for DOWN and up for any other obstacle_type, NONE included. This is probably what lets a test steer into a block's face or side on purpose and see a known reaction, rather than the single long wall, where the contact point depends on timing. The SUPER_SHOES prop at z 75 stays where it is.

The auto-dodge in GameRun also has to change. It now swipes when an obstacle is between 2 and 9 units ahead, and only when the player's CharacterController is grounded. Without the grounded check, it could fire a second swipe mid-air, for example during a shoes jump or right after landing from the jetpack. The wider lower bound catches obstacles it would otherwise miss once the player is moving faster.

The tests should pin down several things. After the magnet pickup, the coin count rises by exactly five. During the jetpack, the move mode is FLY, the player is above y 8, the air coins exist, and the police is hidden. The player then lands and the blink finishes within the shorter timer. Running the blocks segment with dodge on produces no Engine errors and no unexpected death.